The client drops the imperial contest's ranking messages. When the server sends the contest summary, the daily medal list, the weekly list, the tryout ranking or the knockout places, nothing reaches the activity data, so the contest screens stay empty. That covers the daily and weekly champions, who won medals and how many, each player's tryout rank, and where players stand in the knockout rounds. The client should read each of these lists in the server's order and hand it to the activity data, so that the contest UI shows what the server reports.

The activity handler switches on Proto.C2SActivity.Action and passes each action's payload to ActivityData. For the contest it only handles ContestRemainTime. The proto bindings now have five more actions, ContestSummary through ContestFixtures. They also have accessors for the two payloads those actions carry: get_contest, which returns an ImperialContestData holding daily_medal_rank and the_week_rank, and get_contest_rank, which returns an ImperialContestRank holding the tryout ranking or the knockout places. No case handles these actions, so the messages arrive and their contents are lost.

All five lists come down to the same thing, an ImperialContestRank of ImperialContestInfo entries. So I want one static helper that takes the rank pointer and builds a List<ContestPlayerData> in wire order. It copies sn, name, level, occupation, camp, group name, rank, score, medal and round. With the helper in place, each case is a single line. Writing the loop inline five times would invite the fields to drift apart. Order matters because the UI and the test index the lists by position. Every pointer returned is owned by the message, so I read from it within the handler and never free it.

ContestSummary carries both lists, but the summary only shows the champion of each. I pass the first entry of each list, or null if the list is empty. The test's PumpUntil waits for the week champion to become non-null, so null has to keep meaning "not received yet". ContestRank goes through AddContestRank, not a Set method, so the tryout ranking probably arrives in pages that append. ContestFixtures replaces the fixtures outright. Whether AddContestRank clears the list on a fresh request is still something to check in ActivityData. That file needs SetContestSummary, SetContestDaily, SetContestWeek, AddContestRank, SetContestFixtures and the backing fields the test reads. MainPlayer also needs the Request* senders.

The test has another role enter the contest twice, then has the main player enter once. It then pins down several things. The summary names the other role as both the daily and the weekly champion. The daily list has two entries, with the main player second holding one medal. The tryout ranking has two entries, the second at rank 2. In the knockout places the main player is at index 1, the first place has round 0, and the third has round -1. The -1 probably marks a place not yet reached, and it passes through the read unchanged.